The order confirmation shows the stop-loss flags swapped. A trailing stop is reported as an offset stop, and an ordinary stop component is reported as trailing. The confirmation should mark a stop as trailing only when Trailing is checked, and as offset only when there is a non-trailing stop component, so users see what they actually placed.

Right now `orderConfrimation.StopLossIsOffset` takes `isStopLimit`, which is the Trailing check. `StopLossIsTrailing` takes `hasStopComponent`. The comment even tells maintainers to keep this crossed mapping. So any order with a stop component shows as trailing, whether or not Trailing was ticked. A trailing order also shows as offset. Only swapping the two assignments would make a trailing stop report both offset and trailing, because a trailing stop probably also sets `hasStopComponent`. To avoid that, I make offset depend on `hasStopComponent && !isStopLimit`, so the two flags exclude each other. The comment gets rewritten to match.

`TakeProfitIsOffset` and the price fields stay as they are. One oddity needs a look: `TakeProfitPrice` is filled from `trailingText`, and I'm not touching it here. Tests should cover four cases. A plain stop should give offset and not trailing. A trailing stop should give trailing and not offset. With no stop component and no Trailing check, both flags should be false. Trailing checked without `hasStopComponent` should still give trailing.